Several wrapper functions in this module call framework routines through opaque short names such as ana, agn, agp, ath, anf and atr. The names say nothing about what is called: default message handling, moving a window, creating a dialog from a template, base-class app initialisation, reading an object from an archive, or writing raw bytes. That makes the wrappers hard to read, review and debug. The aim is for each of these call sites to name the routine for what it does, with no change in behaviour. Other files in the project need the same treatment.

Each wrapper here calls a routine with a short, meaningless name. HandleResize and ForwardGetMinMaxInfo both call ana(_This) and ignore their other parameters, so that routine is clearly the window's default message processing. MoveWindowRect calls agn with left, top, width (right minus left) and height (bottom minus top) taken from the rect, plus bRepaint, which is a window move. CreateDialogFromId calls agp with the template ID cast to ushort and the parent window, which is a dialog create. InitAppInstance calls ath on the app cast to CWinApp*, which is the base instance initialisation. The two collection serializers call anf(ar, runtime-class) and store the result, which is an object read. The two string serializers call atr with a buffer and a byte count, which is a raw archive write.

I'll call each routine by a descriptive name that matches what it does: Default, MoveWindow, Create, InitInstance, ReadObject and Write. I'm not adding new logic or inlining anything. The arguments, casts and arithmetic stay as they are, so MoveWindowRect still computes width and height from the rect's offsets 0, 4, 8 and 12. The wide-string writer still passes twice the character count. The rect math, the byte-count doubling and the truncation of ReadObject's result through an int store into pOb are all left untouched on purpose. Correcting any of those is a separate concern and should not be mixed into a pure rename.

Other short names near these calls, such as atg, ahy, akg, atp, ams, aub and ans, stay as they are for now. I'm only confident about the roles of the ones I'm renaming. The bigger work is elsewhere: the declarations of ana, agn, agp, ath, anf and atr have to be renamed, probably in another partial of Module1 or a binding file. Every other caller across the project must follow, or the build breaks. I also need to check that the new names don't clash with existing overloads. Write and Create are generic, and Module1 may already have methods with those names and compatible parameter types, which would silently change overload resolution. That needs a look before I commit to these names.

Because behaviour must not change, the main check is that the project compiles and each call resolves to the same target. A useful test would serialize an ANSI string and a wide string into an archive and check the written length prefix and the byte payload. For the wide string the payload should be twice the character count. I'd also check that MoveWindowRect passes width and height, not the right and bottom coordinates.